The helper that reads the communication delimiter from the sensor is hard to follow. Its reply buffer is called "dummy" even though the delimiter is parsed from it. The unit number is called "numb". The two request values are named "area" and "address", which do not match the fields the parameter-read command actually carries. In the command-ID error path, the dump buffer is misspelled "dumbBuf". I want names that say what each value is, so the request can be checked against the protocol, with no change in what is sent or returned.

GetCommDelimtCode calls SendRecv with CmdReadParameter and three ints: 0xa034, this.GokiNo, and a raw 0x8001. The reply comes back in a buffer named dummy. If the call returns 0, the four ASCII hex characters at offset 12 are converted with Convert.ToInt16 into the delimiter code. Otherwise code stays 0, which means CR. The comment already describes the request as three four-digit hex fields, but the variable names area and address suggest a memory read rather than a system number and a data type. A reader cannot tell what 0x8001 means, and "dummy" implies the data is thrown away when it is the whole point of the call.

I'll rename the values to sysNo, goki and dataType, and the buffer to recvData, and update the comment to match. For the data type I'd rather use the project's DataType.WORD1 than keep the bare 0x8001. That ties the value to the same meaning the rest of the code probably uses, instead of a magic number with a comment. This only holds if WORD1 really equals 0x8001, so I need to look at that enum before relying on it. Otherwise the request frame changes and the sensor may answer differently. The cast to int is needed because SendRecv takes an int there. The separate typo, dumbBuf to dumpBuf, in the command-ID mismatch logging is a pure local rename.

A test should capture the arguments passed to SendRecv and confirm they are 0xa034, GokiNo and 0x8001, exactly as before. It should also check that a reply containing "0002" at offset 12 yields 2, that "FFFF" yields -1, and that a failing SendRecv leaves code at 0 and returns the error.